Fetching all search results can hang forever. If a chunk comes back without an error but also without moving the offset forward, the loop keeps requesting the same chunk, because CanResumeSearch never turns false. The fetch should stop in that case and return whatever it has collected.

Right now the loop runs while CanResumeSearch is true. The first pass calls DoGetPageAsync, which sets TotalFound and Offset. Each later pass fetches another chunk and appends it, and it breaks only when that chunk carries an error code. CanResumeSearch stays true until Offset reaches TotalFound. So if a chunk returns no error but leaves Offset where it was, for example an empty chunk while TotalFound is still larger, the loop never ends. Guarding CanResumeSearch alone wouldn't help, because the condition it checks really does still hold. What is missing is a check that each pass makes progress.

I'll capture Offset at the top of each iteration and break if it hasn't changed after the fetch. That covers the first iteration as well as the later ones, so a first page that leaves Offset unchanged also stops the loop, and that stop is probably right too. The break leaves the accumulated resultPage intact, and no error code is set for this case. I'll update the loop comment to list the new exit condition.

A test should use a stub that returns a non-error chunk without advancing Offset. It should check that the call finishes and that the results gathered before that chunk are kept.